Several internal identifiers in the Excel conditional formatting code and the unit-conversion calc code are misspelled. Examples are "Conditonal" in the workbook-notification method and the no-formatting sentinel, "Multipler" in the unit prefix property and its out parameter, and a lowercase "internal" suffix on the regions field. These typos make the names hard to search for and invite more misspellings. The names should be spelled correctly everywhere, with no change in behavior.

The conditional format collection calls condition.NotifyWorkbookOnConditonalFormatChanged from several places. It calls it after Add when notify is set, in the WhenAnyCellChanges branch, after shifting modified conditions, in RemoveAt, and in SetPriority. The method name has the "Conditonal" typo. The same typo appears in CellConditionalFormat.NoConditonalFormatting, which the worksheet returns from GetCellConditionalFormat. The unit converter has PrefixMultipler and a `multipler` out parameter in TryGetPrefixMultiplier. The regions field is named `_regionsinternal`. None of these is a bug, but grepping for "Conditional" misses the notify method, and people copy misspellings into new code.

I'm renaming each identifier to its correct spelling and updating every call site in the same change. All of these members are internal or private, or belong to a private nested type, so a straight rename is enough. I won't keep an obsolete alias under the old name, since no outside callers can depend on these members. NotifyWorkbookOnConditionalFormatChanged is called from this collection, from the cached-format collection's AfterSet, and from the icon criteria collection's InitializeCriteria and ReverseOrderOfIcons. All of them need updating, or the build breaks. Reflection or string-based lookups of these names should be checked, though probably there are none.

The comment in the regions setter that mentions `_regionsinternal` gets updated too, so it matches the field. A successful build plus the existing conditional-formatting and CONVERT tests should be enough. I don't need new tests, because behavior doesn't change. The existing checks that matter most are that prefix scaling such as "km" to "m" still gives the same values, and that removing or reprioritizing a condition still notifies the workbook.